The skill-swapping code in `Swapper` has become hard to read and maintain. It is full of cryptic short names: a binding-flags constant called `BF`, a slot-tracking class `HSlot` and dictionary `hs`, a field `hsBody`, and a local `longReal` that holds a recharge interval. Reflection and collection types are spelled out with full namespaces inline, and there is a throwaway variable declared only to receive an out value. I want the file to read clearly, with descriptive names and less noise. Behaviour must stay exactly the same: no gameplay, cooldown or Heresy handling changes.

`Swapper` uses reflection heavily. Two binding-flags constants drive it. `BF` is Instance, Public, NonPublic and DeclaredOnly, and the field, property and method lookups in `Get`, `Set` and the method finder use it while walking the type hierarchy. `Any` drops DeclaredOnly. Both are written with the full `System.Reflection.BindingFlags` prefix, yet `FieldInfo`, `PropertyInfo` and `MethodInfo` appear unqualified in the same file. So `System.Reflection` is probably already imported, and the long prefix is just noise. The Heresy tracking runs on a private `HSlot` class stored in `hs`, keyed by `GenericSkill`, and `hsBody` records which body that state belongs to. `EnsureBody` clears it when the body changes, and `ResetRun` clears it at the start of a run.

Nothing is broken. The problem is that the names don't say what they are. `BF` hides the one thing that sets it apart from `Any`, the DeclaredOnly flag, so I'll call it `Declared`. `HSlot`, `hs` and `hsBody` become `HeresySlot`, `heresySlots` and `heresyBody`, which match `HeresyDef` and `HeresyItemName` that already exist. In `ApplyPostSwapCooldown`, `longReal` holds `finalRechargeInterval` and is compared against 0.5f, so `interval` describes it honestly.

I'm keeping this to renames and simplifications the compiler checks. I won't restructure anything. The class is private and nested, and the dictionary and field are private statics. Every use is inside this file: `ResetRun`, `EnsureBody`, `HeresyDef`, `GetSlot`, `SetOwner`, `StripNative`, `CommitHeresy`, `ClearAwayDebuffs`, `RefreshFix`, `BecomeCleansed`, the per-frame loop and the item-count check that removes slots. The rename has to reach all of them, or the build fails. That failure is a useful guard, because a missed spot can't compile silently.

Three small simplifications need care. First, `typeof(System.Collections.IEnumerable)` becomes plain `IEnumerable`. That needs a `using System.Collections;` at the top of the file. The generic `List` and `Dictionary` types don't imply it, so I have to check the imports and add it if it's missing. Second, the `float dummy` passed to `OnCooldown` becomes an `out _` discard. That depends on the project's C# language version supporting discards, which I should confirm. Third, `Key` currently casts `bodyIndex` through `int` before `long`. If `bodyIndex` is an enum backed by int, as it probably is, a direct `(long)` cast gives the same value, including sign extension when the index is negative. If the underlying type were something else, the result could differ, so I'll check the declaration before dropping the intermediate cast.

The edge cases to watch are the ones where a rename could accidentally change meaning. `EnsureBody` compares `heresyBody` to `body` by reference through `(object)` casts, and that comparison stays intact, so the Unity null-overload is still bypassed as before. `StripNative` still looks for the first field whose lowercase name contains "override" and whose type is assignable to `IEnumerable`, with unchanged flags via `Any`. The `HasBuff` lookup still uses Instance | Public, now written unqualified.

For testing, the important property is that nothing observable changes. I'd pin down that `Key` returns identical values for the same body and slot before and after, including a negative body index. I'd also check that a full cycle still behaves the same: gaining a Heresy item, swapping, cleansing and removing it. That means slots are created, cleansed and dropped from `heresySlots` as before, and `ResetRun` empties it. A cooldown check should confirm that intervals of 0.5 or more still zero the stock, while shorter ones set the one-second lock.